Fields of a document now hold typed values, such as amounts, checked states and dates, instead of plain text. The PIT-37 e-declaration builder still treats every field value as a string when it copies the taxpayer's or spouse's identity and address into the declaration, so it no longer fits the field API. It needs to read those fields again so that the declaration can be generated. The XML has to stay exactly as before: the same names, identifier, birth date, and Polish or foreign address, with optional parts still left out when they are empty.

This part of the PIT-37 e-declaration builder fills the identity and address sections for either the taxpayer or the spouse. It picks the tag prefix "Podatnik" or "Malzonek" and reads fields by tag. Name, surname, birth date, the identifier with its dashes stripped, the country code and every address element are assigned straight from GetFieldByTag(...).Value into string properties of the generated types, or passed to DocumentHelper.GetDate and doc.Helper.GetCountryCode. All of that assumes Value is a string.

That assumption no longer holds. The field layer now exposes Value as a general object. The check-box field hides it with a bool Value that converts the base value, and the new helpers that fill positions call Convert.ToDecimal(field.Value ?? 0m). So these plain assignments no longer compile, and the .Replace("-", "") on the identifier has no string to work on. The fields used here are text fields: names, identifier, postcode, city, street, house and flat numbers, commune, poviat, province and country. They should still hold strings at runtime.

I am going to add an explicit (string) cast at each read. Convert.ToString or .ToString() would also compile, but Convert.ToString quietly turns a null into "" while .ToString() throws on it, and both print a non-string value in some way I did not choose, and that would change output. The empty checks on the flat number and street do not depend on telling null and empty apart, since string.IsNullOrEmpty treats them alike. A cast keeps null as null and keeps every value the same as before. If a text tag ever came back holding something that is not a string, the cast would throw instead of sending a wrong value in the declaration, and I prefer that. For the identifier I put the cast in brackets before calling Replace, so that dash stripping, and the NIP-or-PESEL decision that follows it, stay as they are.

The foreign-address branch has conditions like Value.ToString() != "". These already work on an object, so I leave them alone and cast only the values they assign. They keep their current behaviour: a null value there would throw, as it can today, and I do not change that now. The residence-address method further down repeats the same reads for both the Polish and the foreign branch, so I give it the same treatment. The country code still comes from GetCountryCode. Anything other than "PL", an empty code included, still produces a foreign address that carries the code.

Other builders that read text fields through GetFieldByTag(...).Value probably have the same compile break. The other PIT forms and the e-declaration helpers still need a look. The unused using directives that were cleaned up elsewhere do not matter here.

A test should build a PIT-37 with a Polish taxpayer and a foreign spouse. It should check that the identifier "123-456-32-18" goes out as NIP "1234563218", and that an identifier which is not a valid NIP goes out as PESEL. It should check that an empty flat number and an empty street leave out NrLokalu and Ulica in the Polish address. In the foreign address an empty postcode and flat number should be left out, while the street is always written. It should also confirm that the country code and birth date match what the same input produced before.